The charset cleaning routine can overflow its output buffer. A decomposed letter can expand to three characters, so input made mostly of such letters needs more room than the buffer is given. Cleaning should never fail, whatever mix of characters the input holds.

When the routine first finds a character it must rewrite, it allocates `clean` lazily. It copies the untouched prefix of `dirty` from `offset` up to `offset + i` and then keeps writing at `cleanPos`. Both branches size that buffer at `length * 2`. The comment beside it says a decomposed letter takes two or three slots while a bar code shrinks to one. So a run of three-slot letters writes 3 characters per input character, and an input where most characters decompose into three runs past the end of the array. Twice the length only covers the two-slot case.

The simplest fix that holds for every input is to size the buffer at three times the length. That is the worst-case expansion the comment states, and both allocation sites need the same change, with the comment updated to match. Growing the buffer on demand would also work, but it adds bookkeeping to the write path. The cost of the larger array is only paid when cleaning actually happens. A test should clean a string made entirely of three-slot letters, including one where the first character already needs rewriting. It should also cover mixed input with bar codes, and check that the output matches and no exception is thrown.